The LogFileType members Print and Status are too terse and do not match the repositories they map to. They should read PrintLog and StatusLog. The log file repository factory, its comment, and any stale namespace imports should follow suit, with behaviour unchanged.

Today LogFileRepositoryFactory.Create switches on LogFileType. Print returns a PrintLogFileRepository, Status returns a StatusLogFileRepository, and every other value returns null. The doc comment names those two cases. With the enum members becoming PrintLog and StatusLog, this switch stops compiling unless it follows. I am renaming the members rather than keeping the old names as aliases, because duplicate names for the same value would keep the ambiguity alive. The mapping and the null default stay exactly as they are, so callers still have to check for null. I also drop the unused Interfaces.Services.Infra import here and in the sibling repository files.

Every other use of LogFileType.Print and LogFileType.Status in the project still needs a look. I also need to check whether these values are persisted or serialized by name anywhere. If they are, stored data could stop matching after the rename; if they are stored as numbers, nothing changes. A test should pin down the mapping. Create(PrintLog) should return a PrintLogFileRepository, Create(StatusLog) should return a StatusLogFileRepository, and any other LogFileType should still return null.